The backup/restore helper class is hard to read because of throwaway names and needless steps. The catch block uses `e1`. The restore path stores the result of killing processes in an unused `num`. The three dictionary lookups for backup path, database name and incremental flag each declare `di` and `dd`, set a local to null, assign it, then return it. `KillProcessByDbName` calls its rows-affected count `num`. I want the names to say what they hold and the dead steps gone, with behavior left exactly as it is, so the code is easier to review and maintain.

Today the class works, but its naming hides intent. The exception handler in the backup routine catches `Exception e1` and copies its message into `result.resultMsg`. The restore routine calls `KillProcessByDbName()` and assigns the return value to `num`, which nothing reads afterwards. `GetBkpaths`, `GetDbName` and `IsIncrementalBackup` all build a `DictionaryInterface`, fetch an `MsDict` by code ("040102", "040101", "040103"), declare a string initialized to null, overwrite it with `dicValue`, and return it. The null initialization is pure noise.

I'm keeping this a rename and tidy-up with no behavior change. In the restore path I drop the unused assignment and keep the call, because killing the connections is a side effect restore depends on. I don't change `KillProcessByDbName`'s return type to void, even though its only caller here now ignores the result. Another caller might use the count, and that needs a check before anything like that. The value it returns is still what `ExecuteNonQuery` gives back, as the existing comment says. I rename it `rowsAffected` to match that. The odd `Return` variable and its comment stay as they are.

`GetDbName` is the one lookup that can't collapse to a bare return. It must still set `currentDbName` before returning, because `KillProcessByDbName` calls it first so the later Replace has the name. So I keep a local `dbname` there, initialized straight from `dict.dicValue`. The other two return `dict.dicValue` directly. If `GetDictObject` returns null, all three still throw a NullReferenceException on `dicValue`, same as today. I'm not adding null handling here, since that would change behavior.

No other file should need edits: everything renamed is a local or catch variable, and all method signatures stay the same. Since behavior is unchanged, no new test is strictly needed. If there is coverage, it should confirm the backup error path still puts the exception message into `resultMsg`, and that restore still kills processes before switching the connection to master.